The print tests leave things behind when a step fails. Each test seeds files, builds catalogs and opens its window before its try block, and its finally closes only the one form variable it knows about and, in one test, a single drawing path. If setup throws or the job opens other windows, message boxes or drawings, they stay open in the host and break the tests after them. Cleanup should close whatever a test opened, and only that, however far the test got. There should also be coverage for 出图状态 (UpdatePlotStatus) on a drawing.

Right now every test in PrintTests calls Start, then does its seeding (AddFile, Catalogs, WithFiles), builds local files and calls Open before entering try. The finally block calls Close(frm) and Finish, and DrawingsPrintDialog also calls CloseDrawing(local). So any exception during setup or Open skips cleanup entirely: the palette stays, the registry initpath stays, and the next test starts against a dirty host. Even when we do reach finally, it only closes the one form it holds. Secondary windows, a message box left up by a failed assertion, or a drawing the job opened on its own survive.

I want cleanup to be a diff against the state before the test. In Start I'll snapshot Application.OpenForms into a forms list and DocumentManager's documents into a drawings list, taken on the UI thread. Finish then closes every open form not in the snapshot, newest first. Each form gets its own Invoke, because progress windows and message boxes may live on their own threads. After that it closes, without saving, every document not in the snapshot, using the same reflective DocumentCollection.Close call that CloseDrawing uses now. That makes CloseDrawing and the per-test Close(frm) calls redundant, so they go. Each form's close is wrapped in a try/catch, because a form may already be disposing or its thread may be gone by the time we get to it. I'd rather lose one stray window than skip the palette and registry reset that follow. Because I now refer to Document and DocumentCollection by name, and the full ApplicationServices namespace probably has an Application that clashes with System.Windows.Forms.Application, I'll narrow that using to two aliases.

With snapshot-based cleanup, the whole body after Start can move inside try. Start itself stays outside, since Finish depends on the snapshot it takes. The batch-print loop keeps an explicit Close(frm) per iteration, because the same form type opens twice and the second Open must not find the first.

The DrawingsPrintDialog test waits for FrmPrint with an inline copy of Open's "message box instead fails" wait. I'll pull that wait out of Open into an Await(what, match) helper and reuse it. Clicking a button through PerformClick is also unreliable there. Under Mono a window can stay disabled after the progress windows' threads finish, and a click on a disabled button does nothing. So I'll add a Click helper that posts a reflective call to the named handler (btOk_Click) with null and EventArgs.Empty. Calling the handler directly skips the enabled check.

The new UpdatePlotStatus test follows the same pattern. It seeds a drawing, writes the local copy where GetFilePath says it goes, opens FrmUpdatePlotStatus, and then waits for two things on the UI thread. The drawing must be present in DocumentManager by its local path, and the dgvPlotStatus grid must have a DataSource. Only then does it invoke btnOK_Click. Title blocks aren't listed, because of the hidden column names the README mentions. So with none selected, OK should report "没有选中的图框！". The test relies on Finish to close both the form and the drawing the job opened.

Worth watching: forms the fixture owns, or the palette's own windows, were open before the test, so the snapshot protects them. Something the plug-in creates lazily on first use would be closed, though. That seems acceptable, but it needs a check. Except on documents relies on reference identity, which should hold for DocumentManager entries.